The subscription calls in the crewlet speech system's Initialize pass explicit null casts for the before/after ordering arguments. That is noisy and out of step with how subscriptions are normally written. Tidy them so they read cleanly, with no change to which handlers run or in what order.

Initialize in CrewletSpeechSystem subscribes OnListen to ListenEvent on CrewletComponent, OnAccentGet to AccentGetEvent on CrewletAccentComponent, and OnChatterMapInit to MapInitEvent on CrewletChatterComponent. Each call passes two (System.Type[]?) null arguments, which are the before/after ordering lists. Passing null there probably means the same as leaving them out, so the casts add noise without constraining order. I'll drop them and use the plain two-type-argument form. I should confirm that the overload's defaults really are null, so ordering stays the same. Adding real ordering constraints is a separate concern and is out of scope here.

This is a readability pass, like the rename of crewletTies to personIsCrewlet in the reputation system. No behaviour should move. Existing tests for listening, accent and chatter init should pass unchanged, and a build is the main check. The other similar casts elsewhere in the project still need a look.